The private helper that parses the device ID out of a device's reply is called DeviceIdRequest, even though it reads the answer the device sends back, not anything we send. The name misleads anyone reading the serial-number parsing code in both protocol variants. Please rename it so that it clearly describes the reply payload it decodes, and tidy its local variable name too. Parsing behaviour must stay exactly the same.

The nested private class holds a DeviceIdSize read as a UInt16 at the given offset, followed by DeviceId decoded with Encoding.Default from the next DeviceIdSize bytes. Both reply parsers call its FromArray at offset 5. The first runs only after checking length > 7, buffer[3] == 24, buffer[2] > 2 and FitsInReply. The second runs after the same checks except the reply-type check. Each then trims trailing NULs from the result to get the serial number. So the class describes an incoming answer, and "Request" is just the wrong word. The local variable in FromArray is named ip, which looks like a leftover from an address-parsing helper and says nothing about what it holds.

I'll rename the class to DeviceIdAnswer and the local to data, and update both call sites. Keeping FromArray as the factory method and leaving the field layout alone avoids any behaviour change. Because the class is private and nested, these two callers are probably the only references, though a quick search of the file is worth doing. Nothing about offsets, bounds or encoding changes, so existing tests of serial-number parsing for both variants should pass unchanged. They should pin down that a well-formed reply still yields the trimmed serial string.